The Wukong game keys and server environment names have drifted out of step across the launcher. RoomViewModel resolves its installation pipeline and launcher with the key Game.Wukong, and it maps the environment picker to ServerEnvironment.Public and Beta. The dependency registrations and the other Wukong view models use different names. The co-op room should resolve the services registered for co-op Wukong and keep the same picker behaviour. Until the names agree, the room cannot be built from the container, and co-op players cannot create or join rooms.

RoomViewModel currently asks for its IProfileInstallationPipeline and IGameLauncher under Game.Wukong and passes that key to GamePageViewModelBase, which uses it to get GameInfo. The download step also calls InstallAsync with Game.Wukong.GetInfo(). Meanwhile the DI setup now registers pipelines and launchers under Game.BlackMythWukongCoop and Game.BlackMythWukongPvp. WukongCoopViewModel already passes BlackMythWukongCoop, and WukongPvpViewModel uses the Pvp key. The room is reached from the co-op view model, so its services belong to the co-op key. The stale key would either fail to compile or fail keyed resolution at runtime.

The environment mapping has the same drift. The room uses Public and Beta, while the PvP view model now uses Production and Staging. I'll give the room the same semantics: index 1 maps to Staging, and 0 or any other value falls back to Production. That keeps today's behaviour where any value other than 1 goes to the live environment. I'm not adding aliases on the enums. Having two names for one key would let the mismatch come back unnoticed.

The same renames have to land everywhere Game and ServerEnvironment members are referenced. A search for Wukong_Original, BlackMythWukongDevKit, Prod, Stage, Public and Beta should find what remains. I'll also check that AllocateCoopServerRequest still serialises the renamed environment values the way the server expects. A test should resolve RoomViewModel from the real container, which shows the co-op keyed services exist. It should also check that each SelectedEnvironment value, including an out-of-range one, maps to the expected environment.